The shared test helpers for building a fresh scene, stepping frames and joining a room live on the NetworkTests fixture. Suites about tasks, cars and tracks have to borrow a network suite to run the game. These helpers should sit in a general-purpose home that any test can use.

Today TaskTests builds its scene with NetworkTests.Fresh() and advances time with NetworkTests.Frames(3, 1). CarTests uses Fresh, JoinRoom and Frames in the same way. These are static members of the NetworkTests test class, which also holds the network Facts. Every non-network test therefore depends on a network fixture just to drive the game. A new suite of track tests will need the same setup, so the coupling would only grow. I'll move Fresh, Frames, JoinRoom and GoOnline into a static class whose only job is running the game, and leave NetworkTests holding just its Facts. I prefer this to subclassing or copying the helpers into each suite, because a static class keeps the call sites short and keeps one implementation.

In this file the edit is just the two call sites, Play.Fresh() in the field initializer and Play.Frames(3, 1). The behaviour stays the same, so the existing assertions on the keyTaskHourReward value of 30 should still hold. The check that matters is that both the task and car suites still pass, with parallelization still disabled at assembly level.